Import executions show no progress while they run: the importer reports each entry it imports, but nothing in the import job listens, so the running status and per-entry information stay silent until the end. The job should pass those reports on while the import is underway, and should stop listening once it finishes or fails, so progress is visible during long imports.

ExecuteImport builds an ImportContext, has the connector produce entries lazily, and passes the prepared sequence to importer.ImportEntries. The importer raises EntryImported (and, probably, EntryImportedWithInfo) as each entry goes through, but it skips raising when there are no subscribers, so nothing reports progress until the finally block sets ResultsAvailable and calls OnExecutionProgress(true). I will subscribe Importer_ImportedEntries and Importer_ImportedEntriesWithInfo before the try block and unsubscribe in the finally block. That way a thrown exception or a stop request cannot leave handlers attached to an importer that might be reused. Because the entries are produced lazily, the events fire while ImportEntries consumes the sequence, which is the moment I want. I also call connector.Import with a positional argument, and the event args type in the storage code gets its fully qualified name, probably to resolve an ambiguous name.

The two handler methods still need writing or checking in this class. I also need to look at how they update status, because the events probably come from the worker thread. A test should check that progress callbacks fire once for each imported entry, and that after ExecuteImport returns, even after an exception, the importer has no subscribers left.